Read-only value labels in the recipe editor show underscores wrongly. When a list item or a number contains "_", WPF takes it as an access-key marker, so the underscore vanishes. These labels should show the value exactly as stored, underscores included, and an empty value such as a missing list selection should not crash them. Separately, changing the view size should resize the comments pane along with the main document instead of leaving it at the old size.

The label wrapper already has a Text setter that doubles "_" so a Label shows it as a literal underscore. It calls Replace on the incoming string without checking for null, so a null value throws. The data-element refresh path and the path that shows the raw value before editing finishes skip that setter. They assign `l.Content` directly from `deDataElement.SelectedListItem`, from the formatted double (with an optional "%"), and from the raw `deDataElement.Value`. Values on those paths keep their single underscores and render as access keys. I could double underscores at each assignment, but that repeats the escaping in five places. Routing them all through `Text` keeps the rule in one place. `SelectedListItem` can probably be null when nothing is selected, which is why the setter needs a null guard before `Replace`. With the guard, a null simply clears the content. Because the `Text` getter returns the doubled form, I need to check whether anything reads `Text` back and expects the stored value. Other dialogs and display labels that put values into Labels get the same doubling.

`ViewSize` currently sets only `fdr.FontSize`, so `fdrComments` stays at its original size when the user zooms. Setting both from the same value keeps the two panes consistent. The getter still reports `fdr`'s size, and that stays correct because the two now always match.

A test should check three things. A list item or value "A_B" shows as "A_B", with Content "A__B", on both the refresh and edit paths. A null selected list item does not throw. Setting `ViewSize` changes both document font sizes.